In the room price list window (Cennik pokoi), a worker without edit rights can still change existing entries. The "Popraw…" button stays enabled for them, and double-clicking a row opens the edit dialog. Adding and deleting are already blocked for such users. Editing should be blocked in the same way, so that read-only staff cannot alter prices.

Right now the form computes `edytuje` from `k.Pracownik?.MozeEdytowac ?? true`, meaning editing is allowed when there is no Pracownik in the context. It uses that value to enable `btDodaj`, `btDodajWg` and `btUsun`, but `btPopraw` is left out of that assignment chain. The grid's `CellDoubleClick` handler also calls `Popraw()` for any row index >= 0 without checking anything. Together these leave two ways into editing for users without edit rights.

The simplest fix is to add `btPopraw` to the chained Enabled assignment and to put the same permission check into the double-click handler. The handler is wired before `edytuje` is declared, so I can't reuse that variable there without reordering. Instead I repeat the expression `k.Pracownik?.MozeEdytowac ?? true` inline, which keeps the "no Pracownik means allowed" default. Because the lambda evaluates it on each click, it also reads the current value. I could add a guard inside `Popraw()` itself, but gating at the UI entry points matches how the other buttons are handled. A test should check that with MozeEdytowac false, the Popraw button is disabled and a double-click opens nothing. With it true, or with no Pracownik, both should still work.